Choosing a calculation method or a building-weight option on the main form is meant to show or hide particular pages of the tab control, such as page 7 for building weight and pages 4 to 6 when method 12 is active. Today these visibility calls go through a helper field that is probably not the instance the form builds around TabControl1 at startup. So the tab visibility either does nothing or fails when the user changes options. The pages should appear and disappear reliably, using the same helper the form actually creates.

In this handler, tab visibility is changed by calling ChangeTabPageVisible on tabPageHelper with a page index. When KeisanHoho is 12, the 建物重量選択3Chk value decides the outcome. In the first block, 1 shows page 7, 2 sets Radio計算方法12 and Radio建物重量3, and 3 hides page 7. Pages 4, 5 and 6 are then hidden, and the 負担, 床剛性 and 耐力壁線 radios are disabled. The second block follows a similar pattern, except that there 2 also hides page 7. Other branches show or hide page 7 as well.

The cause looks like a mismatch between the field these calls use and the field the form initialises. During startup the form assigns the helper it builds from TabControl1 to tabpagecontrol, not to tabPageHelper. If nothing else assigns tabPageHelper, every one of these calls runs against an unset reference. The toggle would then throw, or act on some other object that is not the live tab control. I still need to check whether tabPageHelper is assigned anywhere else before I say which of the two happens.

Startup is moving to build the helper, of type ma.mh.mj, into a field called iiy. The name is unclear, but it is the one instance wrapping TabControl1. I'll route every ChangeTabPageVisible call here through iiy, so construction and use share one reference. I could instead assign the new helper to tabPageHelper at startup as well. That would leave two names for one object and invite the same drift again, so I'd rather have a single field. Once nothing refers to tabPageHelper or tabpagecontrol, their declarations, and any other callers in the partial class, need a look so they can be removed or redirected.

Because pages are addressed by index, the order of pages in TabControl1 must stay as the helper expects. Hiding page 4 must not shift what index 7 points to, and that depends on how the helper tracks removed pages, which I should confirm. A test should cover KeisanHoho = 12 with each 建物重量選択3Chk value. It should assert that page 7 is shown for 1, hidden for 3, and in the second block hidden for 2. It should also check that pages 4 to 6 are hidden and that no exception is raised, and that toggling back restores the hidden pages in their original positions.